The ValteRen code names the master sequencer type through the fully qualified BeaconRCM.clsMasterSequencer, which ties it to one namespace layout. That gets in the way of building this code alongside the new database tests and other projects. The sequencer should be referred to the same way as the other types in the file, so the code compiles wherever it is built, with no change in behaviour.

The static masterSequencer field, the public generateJoin overload and the private addMissingJoinTables helper all declare the sequencer as BeaconRCM.clsMasterSequencer. Nothing else in these signatures is namespace-qualified. The probable cause of the trouble is that the qualifier no longer resolves, or resolves to the wrong thing, in at least one build: where clsMasterSequencer lives, or what the name BeaconRCM means inside the ValteRen namespace, probably depends on the project. Writing the bare name lets the compiler find the type through the file's usings or the enclosing namespace, as it already does for everything else here.

I still need to check that a using or namespace actually brings clsMasterSequencer into scope in every project that compiles this file. If it does not, I need a using directive, not another hard-coded path. The public generateJoin signature keeps the same parameter list, so its callers stay the same as long as they resolve to the same type. A compile of each consuming project checks this best. The start-up validation that the new database tests exercise should also still run.